The setup editor's table view models still sit under the old Lanvemex namespaces. Some code already lives under Phx, such as the pattern data tables, so the codebase is split across two roots. Move the second stitch-length grid view model, and its sibling table view models, to the Phx naming so every reference resolves against one consistent root namespace.

Today this file declares the file-scoped namespace Lanvemex.Components.SetupEditor.ViewModel.Table.StitchLengthSecond. It imports SetupProject, Tables, Commands, the UI pieces (column definitions, helpers, the help system) and Framework, all under Lanvemex. It also aliases SelectionUnit to the Settings type under the Lanvemex setup project. The racking correction view model already imports Phx.Components.Data.PatternData.Tables, so the rename to Phx is under way and this file has to follow. If it doesn't, its usings stop resolving once the namespaces it depends on are renamed.

A global alias or a shim namespace would keep two names alive, so I'd rather do a mechanical prefix swap. Each using becomes Phx, the SelectionUnit alias target becomes Phx too, and the namespace declaration follows. The class body should need no edits, since everything inside is referenced through these imports. The same swap goes into the sibling table view models: StitchLength, Yci, Cycle, PresserFootCorrection, Other, RackingCorrection, StitchLengthGroup and Ypi. Ypi also has a fully qualified Property.NameOf call that must change. XAML that refers to these types by namespace probably needs a look as well. A clean build, plus opening each table in the editor, should confirm that bindings and help topics still resolve.